When a boxing glove lands on a kart, the victim is knocked back but keeps its next powerup. The glove should also steal that powerup. It should play the usual steal display and hand the powerup to the attacking kart at the end. That is what makes the glove worth using.

At present the K9Missile hit path only checks a few things on the target: whether it has a shield, another powerup on it, or has finished. On a successful hit it plays the owner's joy animation and nothing else. PhysCar already holds a steal display, mStealPowerup, which can carry a powerup from one kart to another. I want a single PhysCar entry point that takes the victim's pCurrentPowerupType and removes it from the victim's list. It should also fire the victim's OnPowerupUsed and start the steal display toward this kart. The missile then calls it only when the owner's type is BOXING_GLOVE.

Some guards are needed. Do nothing if this kart has no steal component, if a steal is already running, or if the victim has no powerup (NONE). A busy flag, mPowerupBeingStolen, stops a second glove hit from starting another steal. StealPowerup has to clear pPowerupBeingStolen when it finishes, or the kart can never steal again.

A test should check:
- a glove hit moves the powerup to the attacker, and the victim ends with NONE;
- a second hit during the display changes nothing;
- a target with no powerup is left alone.